The test console's "level" command loads a scene that no catalogue mission uses, with ad-hoc rules. Stars earned in such a level can land in the save record of a real mission. Ad-hoc levels should keep their stars apart so they never alter catalogue progress.

Right now the "level" case builds a fresh OneMission with Scene, Type, star3, star2, opt1 and initSpeed from the command words, stores it in Config.currentMISSION, and loads the scene. It never sets Id. That probably leaves Id at the type's default, which is most likely 0. I still need to look at how results are saved, but if stars are keyed by the mission's Id, finishing an ad-hoc level writes into whichever catalogue mission owns that id.

The smallest fix is to give the ad-hoc mission Id = -1, a value no catalogue entry should use, so its stars go to their own slot. Making Id nullable, or adding a separate "is test" flag, would touch every reader of the field. I should check that nothing indexes an array with Id, where -1 would throw, and that saving with a negative id is allowed. A test should run "level", finish with stars, and confirm that no catalogue mission's saved stars change.